Nearest-value searches on plots (used for cursors and hit testing) and the lookup of plot values between two positions do not work reliably for plot data of arbitrary types. This helper keeps static holders for the compiled generic callers that pick the typed implementation at run time, but nothing here builds them, so the typed path cannot be reached. Separately, reading a digital child plot's state from a sample whose signal count is smaller than that plot's signal index should give an invalid state, not fail. Both lookups should work for any supported data type.

This helper declares static fields _findNearestValuesOnPlotMaker and _findValuesCoreMaker, each typed as IGenericMaker over a Func from untyped mappers or plots and buffers, with no initializer. The typed implementations, SlowFindNearestValuesOnPlot<T> and FindValuesCore<TX, TY>, can only be reached through such makers when the data type is known only at run time, so the code needs something that actually creates them. The other helpers are moving to GenericMemberUtility.CreateMethodMaker with a lambda that calls the typed method, with double or int as a template argument; the maker then re-specialises by the buffer's data type.

I want lazily built properties over the existing fields instead of static initializers: construction is paid only on the first search, and the form matches the cartesian helper, which exposes the same kind of property. The null-coalescing assignment is not synchronised, so two threads could each build a maker; both would be equivalent and one simply wins, which I accept. Callers in this file still need to use the properties, not the raw fields, or they will see null. _getClosestIndexMaker and _getRawDataAccessorMaker are still plain fields here, and how they are set still needs a look.

In the digital accessor I add a TryGetState helper that reads value[_stateIndex] only when _stateIndex is at least zero and less than value.Count. Otherwise it returns false with InvalidState. This avoids an index fault when a sample carries fewer signals than the child plot's index. Tests should cover nearest-value search and value finding on non-double data such as int buffers, and a digital sample shorter than the state index, plus a negative index, expecting InvalidState and false.